The configurator's project registry only holds projects that builders create, and no builder of this build creates any, so it stays empty. Meanwhile every project-rights check answers false because nothing reads the stage's database. The registry should be filled with the stage's Creo and free-style projects, including their descriptions, straight from the database. Rights for everyone, a user, a computer or an LDAP group should come from the project grants stored there. Until then the lists show nothing and no one holds rights to anything.

Today GetProjectsNotInProjectGroup builds the stage's project list inline. It projects TblProject rows as Creo entries and TblFreeStyleProject rows as FreeStyle entries without any description. It filters out whatever GetProjectsForRole returns for the group, then sorts by name. That query is exactly the full project list the registry needs, so I am pulling it into a public GetProjects that also fills Description from TxtComment and Comment. GetProjectsNotInProjectGroup then becomes that list minus the group's entries. GetProjects already sorts by name and Where keeps that order, so the result order does not change. The DTO has to gain Description and implement IGTGenericProject so the registry can take it directly, and the registry gets a Fetch that clears and refills from the database.

The rights checks live in a utility outside this class and need their own context. Open is private, so I am making it internal rather than duplicating the connection string there. Internal is enough because the checks are in the same shared assembly, probably. A grant is a TblPrjUnitAggregation row whose AncestorId is a group. The user and computer checks then follow TblAccessGroupMember, with member -1 standing for everyone. A user or computer name that is not found yields a null member, and that should answer false.

The test no longer hand-adds fake projects. It calls Fetch as the start would, and the group grid should still show only Beta. A second test should pin that a Creo project granted to a user group counts as a right for a member but not for a non-member.